In the faction feud hub, attacking a rival squad does not give a real feud fight. The opponent screen lists the ordinary PVP hub opponents, not the rival team that was tapped, and the fight that follows runs as a normal PVP match. A win therefore never counts toward the feud. Attacking a rival squad should show only that squad's team, with its member's name and superstars, and fight it as a feud battle. Its end should add war score (50 per downed opponent, scaled by the player's team-talent multiplier) to the player's roster and the leaderboard.

Today PVPOffensiveSSController always fills its tiles from PVPHubController.RequestedOpponents. Confirming a choice sets the hub's SelectedOpponent and the state's PVPOpponent, then calls OpenPvpPrematch(PVPMode.Normal). OpenPvpPrematch sets StateData.IsPVP = true whatever mode it gets, so even the existing PVPMode.FactionFeud path reaches the battle as PVP. That cuts the fight off from the feud's post-match scoring. The squad tile in the feud hub passes "isFactionFeud" and "feudOppTeamId" when it opens this screen. I'll read both in PushRoutine. In feud mode I'll build a single WPOpponentData from curOpponentMatchup: find the member whose teamIds contains that id, then take that member's ID, name, wrestlers (form, level, item) and summed talent. A missing matchup or an unknown id gives an empty list, which leaves selectedOpponent null, as an empty hub list already does.

When confirming in feud mode, I'll set PVPOpponent, clear RevengeEntry, and open the pre-match with PVPMode.FactionFeud without touching the PVP hub's selection. OpenPvpPrematch will set MatchMode.FF for that mode and MatchMode.PVP otherwise, through SetMatchMode instead of the raw IsPVP flag. I prefer that to adding a separate feud entry point, because one match-mode setter keeps the two modes mutually exclusive.

Once the fight is not PVP, PlayerState's opponent setup takes the non-PVP branch, which reads CurrentActiveQuest.SetLoadout. In a feud battle there is probably no active quest, so I'll skip that lookup when IsFactionFeud is set. The existing code already leaves feud HP and stats unscaled. The test should tap the squad and check that "Bo" is the only opponent name. After the pre-match it should assert MatchMode.FF and that the battle's opponents match the first team of the first rival member. Then it should knock all three out, check that matchWarScore equals round(150 × multiplier), and wait until UnifiedUpdate brings the roster's warScore to that value.